Saving a shipment has several problems. If a line's barcode is empty or not found, the save crashes instead of skipping that line. A save with no usable lines still goes ahead. The detail rows get no sequence records. Request links keep being processed after the quantity is used up. When a save fails, the working document on disk is deleted and the user's list is lost. After a successful save, the saved lines stay in memory. Loading a POS slip reads the wrong slip ID. Saves should be robust, and unsaved work should never be lost.

In the save routine, each line's barcode is looked up in the fetched barcode table with a Select on BARKOD or KOLI_BARKODU, and the result goes straight into Convert.ToDecimal(drr["CARPAN"]). When the barcode matches nothing, drr is null and the whole save throws. An empty barcode is worse still: it could match any row whose KOLI_BARKODU is empty and pick the wrong unit. So I treat an empty barcode as no match, and I skip the line with continue instead of failing the document. Because lines can now be dropped, the statement can end up with nothing to insert. If sqlKalemleri is empty I return false rather than build an INSERT with no VALUES.

Each FIS_DETAY id comes from GetSequences("FIS_DETAY"), but only the header ends up in seqList. The detail ids never get their sequence rows written. I add a seqRec with table "FIS_DETAY" for each line that is actually kept, right beside sqlKalemleri.Add. That way the sequence count matches the detail row count for each slip.

The working document handling is the main thing users feel. On a failure path that returns false, the code calls File.Delete(Basic.sevkiyatBelge), so the list in progress is lost. I call TableSave() there instead, so the current tbSevk is written back. On a successful save, tbSevk is never cleared and the file is left alone, so saved lines can load back into the main list. Clearing tbSevk.Rows and deleting the file belongs after the inserts succeed, just before lastRecId is set. There is a catch. The bulk shipment path probably runs these same saves through Basic.SevkiyatKaydet, and each of them deletes the same lastDocument.Json, which may still hold the main list. So TableSave has to become internal, and the bulk form has to call sevk.TableSave() after SevkiyatKaydet to restore its own list. That call lives in the form, so I change it there too.

In the two TalepLinkEkle loops, mkt starts at miktar and is reduced against each open request's KALAN. Nothing stops the loop once mkt is used up, so later requests probably still get links or updates for zero or negative amounts. A break when mkt <= 0 at the top of each loop is the smallest fix and leaves the allocation rule unchanged.

PosFisYukle takes posGeciciId but builds its SQL from Basic.PosGeciciId. It works only while the two happen to agree. I use the parameter.

Other parts of the project also need changes. SevkiyatKaydet appends the new ids straight after the caller's earlier ids in rFisIds, so it needs a separating comma before the new ids. The alternate stock virman query should exclude units flagged KT_SEVKIYATTA_GELMESIN. A test should cover these cases:
- a barcode-less line is left out of its slip without error;
- slips are still created for the rest;
- ids passed in by the caller are kept and comma-separated from the new ones;
- every FIS_DETAY row of each slip has a matching SEQUNCES entry with TABLO='FIS_DETAY';
- the document file no longer exists after a full save;
- the grid ends up empty.